The tween update code in XTweener is hard to read. It writes negation as "0f - Delay" and "+= 0f - num". It writes comparisons as "!(x < y)" where ">=" is meant. The per-frame time step has the opaque name "num", and the progress fraction is computed twice in a row. Reading and reviewing this component takes more effort than it should. The logic should read clearly, with the delay countdown, reverse stepping, end checks and the 0.2 s frame cap behaving exactly as they do today.

XTweener starts a tween by setting Elapsed to the negated Delay, written as "0f - Delay" in two places. Each frame it takes the smaller of 0.2 and Time.unscaledDeltaTime into a local named num. While Elapsed is negative it only adds num. Once Elapsed is non-negative it checks whether Elapsed has reached Duration. If not, it steps forward, or backward when Direction is -1 (written as "+= 0f - num"). It then computes normalised progress, evaluates Curve and calls Apply. The progress line is assigned twice with the identical expression, so the second assignment does nothing.

Nothing here behaves wrongly. The forms are just noisy, so I want to rewrite them into their plain equivalents. "0f - Delay" becomes "-Delay", and "+= 0f - num" becomes "-= delta". I rename num to delta. Each "!(a < b)" becomes "a >= b". I need to be careful here: for floats the two differ only when NaN is involved. Elapsed and Duration should never be NaN in practice, but that is the one place the equivalence is not exact. I drop the duplicate progress assignment and leave the arithmetic otherwise untouched. I keep the Elapsed / (Duration / 100f) / 100f form rather than simplifying it to Elapsed / Duration, so the float results stay the same. The zero-duration snap and its early return stay as they are.

A related file has a similar cleanup, replacing 57.29578f with Mathf.Rad2Deg. Other files probably get the same treatment. A test should pin down the current behaviour. A positive Delay counts down before progress starts. A single long frame advances by at most 0.2. A reverse tween decreases Elapsed and runs the end handling once it drops below zero. A forward tween stops advancing once Elapsed reaches Duration.